In the HTML-to-FormattedString helper, the local variable names are confusing. A list of spans is named `formattedString`, and the real `FormattedString` result is named `strtest`, which reads like leftover test code. Rename them so each name matches what it holds, without changing behaviour.

The method wraps the input in a root element, parses it with `XDocument.Parse`, and walks the nodes starting from `doc.Root.FirstNode` via `WalkElement`, collecting into a `List<Span>`. It then copies each span into a new `FormattedString` and returns it. The list is currently called `formattedString` and the actual `FormattedString` is `strtest`. Anyone reading it could easily mistake the list for the return value, and `strtest` looks like debugging debris. The fix is a pure rename: the list becomes `spans` and the returned object becomes `formattedString`.

I am deliberately not restructuring anything. Adding spans directly to the `FormattedString` inside the walk would mean changing `WalkElement`'s signature and its callers, and that belongs in a separate change. The names are local to this block, so nothing else needs to change. The surrounding catch and the walk arguments stay as they are. Existing tests of the output should pass unchanged, and no new test is needed beyond confirming the same spans come back.